The `convert_to_money` helper that formats integers with thousands separators uses vague local names such as `text` and `num`, which hide what each value holds. Give them descriptive names that match the same helper in `button_start_s`, without changing how amounts are formatted.

`convert_to_money` turns the value into a string and walks it from the end, building a reversed copy. It counts digits in `num`, and every third one it resets the counter and appends a comma. The comma is added only when the string is longer than three characters and the index is not at its last position. The reversed copy is then turned back around into the result. The local names `reversed` and `result` already describe their roles, but `text` and `num` do not. Renaming them to `digits` and `group_count` makes the grouping logic readable at a glance.

I'm limiting this to renames rather than swapping in a framework number format. The point is readability, and the output must not shift for any input. The loop still uses the class field `i` as its counter, and I'm leaving that alone. `button_start_s` has a copy of the same routine with even more opaque names (`a`, `d`, `e`, `f`). I'm renaming that one to the same four names so the two copies read identically. A test should confirm that values such as 0, 999, 1000 and 1234567 format exactly as before in both classes.